SetView on the STEPNCLib view interface and its ActiveX wrapper cannot actually set the view. Every argument is declared as an out parameter, copied from GetView, so callers cannot pass in a centre, axes or zoom. Callers need to hand those values in.

Right now SetView in the interface declares all ten arguments out, exactly like GetView. The doc comment even says they are written back by the server rather than sent to it. From C#, an out argument is never marshalled in. So the control receives nothing meaningful, and the caller has no way to push ctr_x/y/z, the x and y axis components, or zoom. The existing comment warns that switching to In would alter the dispatch signature. I take that to mean the COM method takes its arguments by reference. So I use ref rather than plain by-value doubles. ref keeps the pointer-style signature at DispId 0x29 (41) and still sends the values in.

The same change has to happen in three places. One is the interface. Another is the AxSTEPNCLib wrapper, whose SetView forwards to this.ocx. The third is the extern class declaration at DispId(41). I also rewrite the misleading doc comments. Any existing callers that pass out arguments will need updating, and that still needs a look. A test should set a view, read it back with GetView, and check that the centre, axes and zoom match what was passed in.